Several test classes carry their own copies of the same plumbing. Each one finds the checkout folder in its own way and has its own helper for posting JSON or multipart file uploads with extra headers. Some test classes borrow these helpers from other, unrelated test classes. The mail-reading helper finds the `.run` folder with a fixed number of `../` steps from the build output, so it breaks if the output depth changes. I want one shared way to locate the checkout and to post uploads. The `.run` fallback should come from that same checkout, so test classes stop depending on each other.

Today this licence test class defines two public static helpers of its own. `Top()` walks up from `AppDomain.CurrentDomain.BaseDirectory` until it finds a folder holding `src/Global.asax`. `Send` posts either a JSON body or, when a file list is given, a multipart form whose parts contain the text "T15 " plus the file name. It always adds the `AppApiKey` header and any extra "name: value" headers. Another test class calls `MainPortalLicenseTests.Top()` and `MainPortalLicenseTests.Send` directly. A separate class, `License7Tests`, has its own `SiteRoot()`, which is the same walk but returns the `src` subfolder. It also has its own `Upload`, which is the multipart half of `Send` with "T13 " baked in and `EncounterNo` as a fixed header. Yet another class reaches into `License7Tests` for both.

The root problem is that generic site plumbing lives inside particular test classes. It was copied with small differences, and other fixtures import it across class lines. The content prefix and the fixed `EncounterNo` header are the only real differences between the two upload helpers. The `Mails` helper in the shared `Site` class adds a third way of finding the checkout: it falls back to `BaseDirectory` plus "../../../../../.run". That quietly assumes a fixed build output depth.

I'll move the checkout search into `Site` as a static readonly value computed once. I'll also move a single `Send` there that takes the content prefix as a parameter. Each caller then passes "T15" or "T13" and still gets the bytes it checks later. `Upload`'s fixed `EncounterNo` header becomes an ordinary "EncounterNo: ..." entry in the headers array, which `Send` already supports. I could instead make `SiteRoot`-style helpers return `src`, but the licence tests need paths outside `src` too: `FilePath` answers are joined to the checkout root. So I'll expose the checkout root, and callers that want the site root append "src" themselves. `Mails` should fall back to the `.run` folder under that same checkout rather than the relative climb.

A few edge cases carry over unchanged, and I should keep them in mind rather than fix them here. The upward walk has no stopping check if `Global.asax` is never found, so `dir.Parent` eventually becomes null and the error will not be a clear one. Because the value is now a static field initializer, that failure will surface as a type initializer exception on `Site`. The header parsing takes the text up to the first colon as the name and skips two characters after it, so it expects exactly ": " between name and value. `Send` does not check the status code the way `Post` does. A failed request with a non-JSON body will show up as a parse error. When `json` is null and no files are given, the body is the JSON text "null".

Besides this file, these places have to change: the class that used `Top` and `Send` from here, `License7Tests` (its helpers go away and its calls switch over), the class that used `License7Tests.Upload` and `SiteRoot`, and `Site` itself. Once they are gone, this file no longer needs the `System.Net.Http`, `System.Text` and `Newtonsoft.Json` usings. I'll also add a small `Fields` helper to `Site` for reading named row fields as text, though these calls don't need it yet.

The existing tests are the check here. The licence renewal test must still see its update accepted and the renewal folder created and removed under the checkout's `src/LicenseUpload`. The upload test must still find the saved file under the checkout with contents "T15 " plus the name. The T13 follow-up uploads must still land under `src` with "T13" contents and the right `EncounterNo` folder. Mail lookups must keep finding the `.run` mail when `EVVOTEC_RUN` is unset.